The slip-entry sheet setup no longer lines up with the renamed settings members. It still reads the old name of the local "Enter moves to next cell" option, and it reads the tax feature switch under a name that other code no longer uses. The module should use the current member names, so the project builds and the Enter-key and tax-column behaviour stay as they are.

In this part of AppConfig the sheet setup does two things with these settings. When BillingLoader.Local.bChkAamEnt is set, it adds the Return → EditNextCell and Shift+Return → EditLinefeed shortcuts. Columns 12 and 13, the tax pair, are hidden when Header.bAamTax1Use is off or Features.Tax is False. The settings members are being renamed across the project, and the names do not all move the same way. On Local, some cryptic names become descriptive ones, such as DialogFinished, FilePath and Category, and bChkAamEnt probably becomes AamEntryEnabled. On Features, the other AppConfig code now reads bTax, as the cost switch is read as bCost. So both references here have to follow those declarations, or this module is the one that fails to build.

This is only a rename, so I keep the conditions exactly as they are. Both tax columns still hide on (Not bAamTax1Use) Or (bTax = False). The cost columns stay on their own precedence: Not binds tighter than Or, so each reads (Not use-flag) Or cost-off. I still need to look for any other place that reads bChkAamEnt or Features.Tax. A test should check two things. First, with the entry option on, Return moves to the next cell and Shift+Return inserts a line break. Second, columns 12 and 13 hide together whenever the tax feature or bAamTax1Use is off.